When a holiday list file fails to parse in the import window, the error is silently swallowed and the grid keeps showing the rows from the previous file. That makes a bad file look like it loaded. A failed parse should be logged and leave no stale preview.

In txtFileName_EditValueChanging, dtGlobal and gridControl1.ItemsSource are assigned only after every line parses. An exception jumps to an empty catch, so nothing is recorded, and both the field and the grid still hold the previous table. The summary on dtGlobal and the comment before the assignment even describe keeping the old rows as intended. The catch is the cause, so I'm changing only the catch and keeping the assign-at-end structure. I could also clear the grid before parsing begins, but doing it in the catch keeps a successful reload atomic.

In the catch I log the exception through clsFuncs.WriteErrorLog with SystemSettings.ModuleName, the window name and the method name. Then I set dtGlobal and ItemsSource to null. Anything that later reads dtGlobal, probably an import action, then needs a null check, and I still have to look at those callers. Both comments change to say a failure clears the grid. A test should feed a valid file, then a malformed one, and check that dtGlobal and the grid's ItemsSource are null afterwards.